Two parts of the game have nothing real behind them. Tapping the colouring-books button from the house opens scene 3, and nothing builds that scene, so there are no picture tiles to show. Each tile should have its background, its lock price, its required level and its image, and should play a random animation with a sound. Also, while decorating a room, the selected decor item only changes in the room itself. It should also appear in that room's decor view. Both are needed so the flows can be tested end to end instead of against pieces built by hand in tests.

Right now the decor builder gives each element of each category a single prop, the object in the room itself. Picking an item in the decor screen therefore probably toggles only that object. The decor view is the separate 3D room at `g.sobe3D[soba + 4]`, and it has no copy of the item, so nothing changes there. The kitchen test can only check the object under `kuhinja`. My fix runs after all categories are built, so the extra coin element added to category 0 is also covered. For every element that has at least one prop, I replace its props with two entries: the original room object, and a new object with the element's name under the decor-set room. Elements with no props are left alone. A test should confirm that after `DecorDesno` the item named `KuhinjskiElementi1` under `g.sobe3D[5]` is active in the hierarchy.

For the colouring books, the current test builds a `PodesiPaintBox` by hand. That shows what a tile needs, but the game never builds one. Rather than keep that setup in the test, I'm adding a real scene builder, `ScenaBojanke`. It makes a camera and ten tiles named `PaintBox0` to `PaintBox9`, laid out in rows of three. Each tile gets its parts, an Animator, and a `PodesiRandomAnim` with four AudioSources. The scene still has to be registered as 3 in the scene registration. I'll register Connect as 4 there too, so the Connect test no longer registers it itself.

The colouring-book test should reach the screen through `BojankaDugme`, wait one frame, and find `PaintBox3`. It should then check that the animation integer falls in 0 to 3 and that the tile's sounds behave as before.